A C# class that implements the ExoPlayer IContentMetadata interface cannot be called from Java. The binding reaches Java from C# through the invoker, but Java code such as a cache reading a C# metadata object has no way back into it. Calls in that direction need to work.

Right now the IContentMetadata binding only goes outward. Its Contains and Get overloads build JNI calls with their own signatures, such as "contains.(Ljava/lang/String;)Z" and "get.(Ljava/lang/String;J)J". None of them have native callbacks. So when Java calls a Java-side proxy for a managed implementation, nothing routes the call into the C# object. I am adding the usual lazily cached delegate and n_ callback pair for each method: contains, get with byte[], get with long, and get with String. I am also adding the marshal delegate types they need, such as _JniMarshal_PPLJ_J, _JniMarshal_PPLL_L and _JniMarshal_PPL_Z. The byte[] overload copies p1 back into the Java array after the call, in case the implementation changes it. The String return can be null, and I probably need to check how that is marshalled.

For the test, a sealed Metadata class returns 4096 for "exo_len" and the default otherwise. The test calls Java's get(String, long) through JavaHost.CallFromJava and checks that 4096 comes back. That checks the long overload, which is the one most likely to be dispatched with the wrong signature.